When the Onvio token server is unreachable, clicking the Onvio send button throws an unhandled exception, whether the user typed a code or a refresh token is stored. It should show the usual "couldn't fetch the token" warning and stop cleanly, leaving the Onvio output empty.

In both token paths, the one that exchanges the typed code for a refresh token and the one that renews from the stored refresh token, the code builds a FormUrlEncodedContent and calls Client.PostAsync. It then reads response.Result and deserializes the body into onvio_token.Rootobject. Only after that does it open a try. When nothing answers at the address, response.Result throws, probably as an AggregateException wrapping an HttpRequestException. That happens outside the try, so the catch that shows the warning never runs and the exception escapes the click.

The narrowest fix is to start each try before PostAsync, so the request, the read and the deserialization all sit under the handler that already exists. I'd rather not add a separate catch for network errors or switch to async. The existing messages, "Não foi possível buscar o refresh token. Possivel Code errado" and "Não foi possível buscar o token. Possivel Code errado", are what the user should see. A test should point OnvioTokenUrl at a closed local port and check each message for its path. It should also check that rtbOnvio stays empty.